When a sync list in a GPD shrinks, the file comes out wrong. The entry table is rewritten while the list still reports its old size, so the table's recorded length disagrees with the free space recorded for the tail. The surplus bytes are also cleared somewhere other than the list's tail. After a shrink, the table should hold the new length and only the old tail should be blanked.

In the sync list update, the shrink branch calls FillSpace to record the tail past tUpdateDataLength as free space, then calls gpd.UpdateXDBF(). At that point `length` still holds the old size, because it is only assigned at the very end. The comment there says this is deliberate, but it means the rewritten tables carry the old length for this entry while the same bytes are already listed as free. The surplus cleanup also runs after gpd.IO.Seek(tPosition), so DeleteData probably acts at the restored position rather than just past the entries that were written.

My plan is to save the old Length in a local before any branch runs. In the shrink branch I set `length` to the new size before UpdateXDBF, so the table rewrite sees the right value. The cleanup then has to compare against and subtract from that saved old length, since Length has already changed. I also move it ahead of the seek back to tPosition so it runs at the list's tail. The final assignment of `length` stays as it is and covers the grow and equal-size cases. A test should shrink a list, including down to empty, and check three things: the entry's recorded length, the free-space entry, and that the bytes past the new end are blank while the bytes at tPosition are untouched.